On the Sag & Tension calculate page, if saving a record throws an exception, the Save button stays disabled, so the user can't try the save again without leaving the page. After a failed save, the button should be usable again.

In SaveButton_Clicked, the code that sets SaveButton.IsEnabled back to true (marshalled through Device.BeginInvokeOnMainThread) sits at the end of the try block. Any exception skips it and jumps to the catch. The catch only reports the error through client.DotNetErrorMessages.SendErrorMessage when NetworkTools.CheckInternetConnection() passes, and never re-enables the button. The comment above that code even says the button can stay disabled after a failure. I'll add the same main-thread re-enable at the top of the catch and rewrite the comment to match. I'm not using a finally block, because the try has early-exit paths, such as a cancelled save, that may rely on the button's state. Those paths still need a look before I change their flow.

The re-enable goes first in the catch so that error reporting can't block it. The record-ID fix in the other view is a separate change. A test should force an exception during the save and check that SaveButton is enabled again, and also check that a normal save still re-enables it.